In the stock booking form (Lagerbuchung), when I enter a net price and convert it with the calculator's Lv button, the box shows the converted amount. Saving straight away, though, stores the old unconverted price. The converted figure must be what gets saved, or purchase prices end up wrong.

Both conversion handlers in Calculator only assign TextBoxMoney.Text, one dividing by Kurs and rounding to whole units, the other multiplying and rounding to two places. They never push that text into the data source. A WinForms binding probably writes back only when the box validates, which normally happens when focus leaves it. Clicking the navigator's save item probably does not move focus, so the record keeps the value typed before the conversion. I could make each form's save handler call Validate, or set the binding's update mode to OnPropertyChanged. Both would have to be done at every place a form binds Calculator's money box. Fixing it inside Calculator covers every user at once. After the text is set, I call WriteValue on each binding in TextBoxMoney.DataBindings, which is what leaving the box would have done. If nothing is bound, the loop does nothing, and any failure falls into the existing HandleAppError catch.

The test should mirror a real user in Lagerbuchung. It sets KURS_EUR_LEV in ofvars to '1956' and clears lagerlagerbuchung. Then it adds a position, types 100 into Preis_NettoTextBox, clicks Lv, saves, and asserts that the stored EKPreis is 195.6. It cleans the table up afterwards.